The flight scenarios have no baggage ramp, so a baggage tug has nowhere to carry luggage. The scheduled-flight test works around this by cancelling the luggage services along with the passenger ones, so the flight departs without its luggage ever being handled. The tug is hired, but nothing checks that it does any work. Each built airfield should include a baggage ramp linked to the stand. The flight test should keep its luggage services and confirm that both unloading and loading are finished by the time the airliner leaves. That way the luggage path is exercised end to end.

Both airfields built in this test class have a stand, a runway, a terminal with a gate, and a bus and a tug on hire. Neither has a baggage ramp. In the scheduled-flight test I cancel PaxDischarging, PaxBoarding, LuggageUNLoad and LuggageLoad on AP101, then wait for the airliner to leave the stand. The luggage half of that cancellation hides a gap. With no ramp linked to the stand for luggage, the tug cannot complete a transfer, so the test only proves that a flight with nothing to do still departs.

The shared helper BaggageRamp in TestGame already places a ramp, lays a staff road to the stand and links the ramp to the stand for CombinedServiceType.Luggage. It is being simplified at the same time: it drops its z parameter, runs a single straight staff road from the ramp's back to the stand's road agent, and asserts the stand's luggage availability itself. So I call it with just a position and the stand, which I get from FindObjectOfType<AirlinerParking>(), after the terminal and gate are placed. In the first test the ramp goes at (-400, 0, 0), next to the stand at (-500, 0, 0). In BuildAirfield it goes at (-1400, 0, 1300), the same spot the passenger tests use. I could build the road and link inline the way the helper does, but the helper keeps every scenario's ramp set up identically. Because it asserts luggage availability, a ramp that fails to connect shows up at the point of placement, not as a silent stall later.

In the first test the runway currently sits at (-500, 0, 400), in the stand's area. The new ramp and its road occupy that region, so I move the runway west to (-1500, 0, 0) to keep it clear. Probably it would otherwise collide with the ramp or its road, and I should confirm the Place call still succeeds afterwards. I leave the signable-state expectations for AP_Daily as they are. NoRamp and NotAllServices there depend on the stand's schedule mode and the hired vehicles, and adding a baggage ramp should not change them. If it does, those asserts will tell me. The tug is still hired on the stand's virtual parking, so the comment changes from "by tug from the stand" to "between the stand and the baggage ramp".

In the scheduled flight I cancel only the two passenger services, since no bus serves this stand. Before waiting for the stand to empty, I take the flight's services dictionary from FlightDispatcherManager for AP101. After the airliner has left, I cast LuggageUNLoad and LuggageLoad to TransferService and assert that both are in TState.Done. Fetching the dictionary up front matters: once the airliner departs, the flight's record may change or be cleaned up. The 20000-step limit on the departure wait may now be tight with real luggage transfers, so I keep an eye on it.

The remaining steps stay as they are: the GoToEntryRunwayPoint state, the TakingOff wait and the check on the runway's x position. The departure behaviour itself should be unaffected.

Other files need matching changes. PassengerTests' ScheduleAtALinkedGate gets the same ramp, and PassengerTests drops its cancellation of the luggage services. GroundServiceTests moves to the two-argument call and leaves the availability check to the helper.